Recycling a part at the workbench can cost two of that part. If the player owns two Gearboxes and recycles one, both disappear, yet the materials for only one come back. Recycling one part should take exactly one copy and leave the rest. This matters because players lose items they never chose to recycle.

The part is already taken out of the inventory when recycling begins, in doRecycle. When progress reaches 1, PartElementV2 calls recycleFor on the part with the player's inventory and Character, and recycleFor grants the materials and, I believe, removes the part again. With only one copy owned, the second removal probably finds nothing and quietly does nothing. That is why the existing J49 test, which starts with a single Gearbox, never caught it. With two copies, the second removal eats the spare. I'd rather not move the removal out of doRecycle, because taking the part up front probably keeps it from being used or recycled twice while the job runs. Instead I'll give recycleFor a third argument that says whether to remove the part, and pass false on the completion path, with a comment pointing back to doRecycle. Any other callers of recycleFor still need a look to make sure they keep removing the part.

For the test, I'll start J49 with two Gearboxes and recycle one. It should still check that the Recycler trait gives 2 Duranium. It should also check that exactly one Gearbox remains, which pins down the double removal.